Two storage bugs break on some machines. Stored location coordinates come out as non-numeric text on systems whose culture uses a decimal comma, so latitude and longitude are not stored as the plain numbers used on every other machine. Relative paths built for the database keep URI escapes, so a folder name containing a space or similar character turns into an unusable path. Both should work on every culture and path.

In AddLocation I pass latitude and longitude to Execute as strings made with plain ToString(), which uses the current culture. On a comma-decimal culture that yields text like "47,5", which differs from the invariant form and probably ends up in the Latitude and Longitude columns as text rather than a number. Formatting both with CultureInfo.InvariantCulture fixes this with little disruption. Passing real double parameters would be cleaner, but Execute takes KeyValuePair<string, string>, and reworking that signature would touch every caller. So I keep the string route and add the System.Globalization using. A test should run AddLocation under a culture such as de-DE and check that the stored values read back as the same doubles.

The relative-path helper builds the result from u2.OriginalString. It turns forward slashes into backslashes on Win32NT and returns the string unchanged elsewhere. u2 is probably a relative Uri produced by MakeRelativeUri, and its OriginalString keeps percent escapes, so "my folder" comes back as "my%20folder". Wrapping both branches in Uri.UnescapeDataString restores the real characters. On Windows I unescape before replacing slashes; an escaped slash inside a name is unlikely in a file path. Tests should cover a path containing spaces and one containing a literal percent sign on both branches.